When only the album art changes on the same track, with the title, artist, play state and position bucket all the same, the poller prints nothing. Consumers keep showing stale artwork until something else changes. A change of artwork alone should produce a new output line.

The poll loop builds a dedupe key from track, artist, isPlaying and position / 5000, and it prints only when that key differs from lastKey. albumArt is not part of the key. So if a thumbnail shows up a moment after the title, which players probably do often, the next poll makes the same key and the art does not go out until another part of the key changes. The fix is to append albumArt to the key. I keep the 5-second bucketing as it is. I could compare the art separately, but folding it into the existing key keeps a single emit path and a single throttle comment, which I update to list art as a trigger.

The test in ProgramTests already writes a "Two" state. I add a second write with the same title and position that only adds a thumbnail pointing to a small art.jpg with bytes 1, 2, 3. Then I assert that a new line comes out carrying "base64,AQID". That proves art alone triggers output and that the file content is encoded inline. I read straight from poll.StandardOutput so it waits for the fresh line.